The analog device utilities can build packages for calibration, sensitivity and peripheral state, but they cannot ask a device for its firmware version or put it into bootloader mode. Firmware update checks and flashing need both, so they cannot be supported for analog devices today.

The utility class builds each command with CreateCommandPackage(ZERO_INDEXED, 0, ...). The body starts with 0x02 and then a group byte. For example, setting analog sensitivity sends 0x02, 0x30, 0x01 plus the value. There is no builder for a firmware version query or a bootloader switch. The new analog service needs both: it reads the processor type and firmware string from the reply, and it sends the bootloader switch through its queued Send path. I am adding two small static builders that follow the same pattern. The version query is 0x02, 0x31, 0x11 and the bootloader mode command is 0x02, 0x30, 0x12. This keeps package layout in one place instead of the service building raw arrays itself.

The two Settings usings at the top no longer seem needed, so I am dropping them. The build will confirm whether that holds. A test should assert the exact bytes each builder produces, in the same form as the existing sensitivity builder.